The cache download class exposes a method to stop a download that is misspelled as "Cancle". The typo makes the API awkward to find and easy to mistype. It should be spelled "Cancel" everywhere it is defined and called, with no change in behaviour.

The cache item defines a public Cancle method. It returns early if isFinished is set, and otherwise calls Cancel on its cancellation token source when one exists. In this file, both "〉刪除緩存" handlers call o.Cancle() once the user confirms the DisplayAlert. They then remove the item from App.account.caches and call App.SaveAccount(). The name is a plain misspelling. Keeping a forwarding alias is pointless because every caller is inside the project, so I'm renaming the method outright.

Since this is a rename and not an overload, every call site has to change together or the build breaks. Besides this file, that means the cache replacement path that cancels an old cache before removing it, the loop that cancels each cache and drops those with percent of -99, and the clear-all handler. I'll search for any remaining "Cancle" to be sure. Nothing changes at runtime, so a compile and a quick check that deleting a cache still stops its download should be enough.